Model classes whose Equals compares list properties by content still hash those lists by reference. Two objects that are equal can therefore get different hash codes, which breaks their use as dictionary keys or in hash sets. Equal objects should always hash the same.

Right now GetHashCode folds TransportNodeResults into the hash by calling the list's own GetHashCode. List<T> does not override it, so the value depends on which list instance is held, not on what it contains. The comment in the code already admits this, and since Equals compares contents, the equality contract is broken. The fix is to walk the list and fold in each element's hash with the same multiply-by-59 pattern. A null element contributes 0, and a null list still adds nothing. A set-style or order-independent hash would not fit, because SequenceEqual cares about order. The AdditionalProperties term still hashes the expando by reference, and I am not fixing that here, so the comment has to be rewritten or removed rather than left as it is. The same list-hash pattern appears in many sibling models, and I am changing them all the same way. One of them, Roles, skips the null check on each item, which probably needs a second look.

A test should build two instances whose TransportNodeResults are separate lists with equal elements and assert that their hashes match. It should also cover null elements, a null list, and a case where the elements are in a different order.